The energy tab's countdown sometimes shows the wrong timer. When a regeneration slot with a lower number is reused, its new timer can end after a timer in a higher slot, yet the tab still counts down the lower slot. The player should always see the time until the next energy point, meaning whichever timer ends first.

Right now `Check` in `EnergyTab` walks the slot indices from 0 up to `Stats.maxEnergy`, looks up `nameTimer + "_" + i`, and shows the first live timer it finds. That only works while a lower slot always ends sooner. After a restart, Energy_1 can still be running when slot 0 gets a fresh timer, and the new one probably queues behind Energy_1. The tab then counts down slot 0 while Energy_1 ends first. I plan to gather the timers for every slot, drop the nulls, and order them by `end`, so the first one shown is the soonest. That reads more clearly than keeping a running minimum by hand. It needs `System.Linq`, and the old per-item null check becomes redundant.

For the test, I'll extend the restart case and fold the separate past-an-hour test into it. With `timeToNextTimer` at 4000, I take one energy point so slot 0 gets a timer that ends after Energy_1. The tab must show Energy_1's "59:59". After I remove Energy_1, it must switch to the later timer in hh:mm:ss form, starting "02:06:3". At the end I reset `timeToNextTimer` to 1800.